Callers of the impact evaluator have to pass a firepower bonus and a utility bonus every time, even when they want no adjustment. They should be able to leave both out and get neutral scoring. Separately, the file carries a `using Player;` directive it does not need, which should be dropped.

Today `Evaluate` takes the squad, the weights, `firepowerBonus` and `utilityBonus`, and only `loneSurvivorCounts` has a default (true). So any caller that wants plain scoring has to spell out the two bonuses. I'll give both a default of 1.0. Since they are called bonuses, 1.0 is probably the neutral multiplier, but I still need to check how `Evaluate` applies them before I rely on that. Giving them defaults, rather than adding an overload, keeps the signature as it is, so existing positional calls still bind the same way. A C# optional parameter must come after every required one, and these two sit after `weights` and before the already-optional `loneSurvivorCounts`, so the order is valid.

The file also has `using Player;`. A sibling file drops the same directive, and the new patch files import `Player` themselves. I'll remove it here and then confirm the file still compiles, meaning nothing in it still needs the namespace.

A test should check that calling `Evaluate(squad, weights)` gives the same report as passing 1.0 and 1.0 explicitly. It should also check that a null squad still gives an empty report.